Under Mono, printing the family tree drawing misbehaves in two ways. First, the printed pages are cut to the page size inside the margins rather than to whole pages, so the slices no longer match how the drawing is laid out on paper. Second, once a real print has been run, a later print preview no longer previews on its own: it keeps the leftover print handling and may send an actual job. Printing and previewing should work in either order and cut whole pages on both Windows and Mono. The tests should cover both.

The tests currently check that the first print page is exactly as wide as `PrinterSettings.DefaultPageSettings.Bounds.Width`. That only holds on Windows, where Bounds is the whole page at 0,0. On Mono, Bounds is the page inside its margins, offset by the left and top margin. So the page cutting in `TooPrindiLehed` will add the margin offset back on each side to get whole pages. The test assertion then has to compare against the paper width the drawing is laid out with, `m_JOONISVALIKUD.m_nPaberiLaius`, instead of Bounds. I am probably right that this equals the whole page width at the default zoom, but that is worth checking against where `m_nPaberiLaius` is set.

The second problem is about the print controller. After `Print()`, Mono leaves a status-dialog controller on the document. The preview then keeps that controller and sends a real job instead of using its own `PreviewPrintController`. The menu handlers will fix this by clearing the controller before preview, and by setting a fresh status-dialog controller before printing. Setting it before printing also keeps print and preview apart when they run in the reverse order. With no printer installed, the job can throw, so `Print()` gets wrapped to show the message in a box. I could try resetting the controller only after printing, but clearing it at preview time is simpler and covers every path.

To test the sequence, I need to click OK in the print dialog, not cancel it. So `Loobu` gets an optional flag. When the flag is set and the topmost modal form has an `AcceptButton`, it clicks that button; otherwise it sets Cancel as before. There is one edge case. The print preview builds its pages only when it is first drawn, so closing it as soon as it appears would miss that. The timer has to wait until the preview control's internal `page_infos` exists. That is a Mono field name read by reflection, so it is tied to Mono's internals.

The new test runs in this order: build a family unit, print with OK (which ends in the no-printer message box that `Loobu` also dismisses), then preview. It should pin down two things. The first is that a `PrintPreviewDialog` actually appeared. The second is that the preview control's own `controller` is the same object as the `underlyingController` inside the document's print controller. That proves the preview drew through its own controller and not through the one the print left behind.